The collection view's ending buttons still rely on the older story-ending button layout type. Ending buttons should share one layout type. Also, the `Split_Unicode` import should go from collection-related scripts that no longer need it, so the project stays consistent and compiles cleanly.

Right now `collectionViewLayout` holds an array of `BtEndingStoryLayout` in `btEndingStoryLayouts`. `OnClickBtEndingStory` takes that type, reads `_layout.endingType`, and pushes the Story scene for day 15 with it. The ending button component is being consolidated into `BtEndingLayout`, so both the field type and the click handler's parameter have to follow. Otherwise the serialized buttons and the callback no longer line up. I'm keeping the field name `btEndingStoryLayouts` and the method name `OnClickBtEndingStory`. Renaming them would probably break inspector references and click-event bindings in scenes or prefabs.

`BtEndingLayout` has to expose `endingType` with the same meaning, and any prefabs that carry the old component need a look. The `using Split_Unicode` import appears unused here and in the profile-text script, so I drop it from both. A check should confirm that clicking an ending button still opens Story day 15 with the correct ending type.